A test comment in Teltazo.Tests.Commands says the computed volume lies "between the issue's bounds." That wording points to an issue tracker the reader cannot see, so the comment does not stand on its own. It should name the bounds directly, as the cylinder and box volumes, so anyone reading the test understands the check.

The comment explains the expected volume of the loft. The shape runs from a square to a circle, with the circle made as a rational arc whose middle weight is w = 1/sqrt 2. The comment derives the volume as h (A + a + B / 2) / 3, where B is 20 r (1 + 2 w J) and J is an integral over 0..1. The test approximates J with a 1000-point midpoint sum. The result, 806.35, is then described as lying "between the issue's bounds." Those bounds are already spelled out right after that phrase: the circle's cylinder at 785.4 and the square's box at 1000. So the words "the issue's" add nothing here except a reference to an outside ticket.

The same cleanup is being done in other files, where "issue NN" references and phrases like "first commit's callers" are reworded into self-contained text. I only drop the two words so the sentence reads "between the bounds, the circle's cylinder 785.4 and the square's box 1000." The numbers, the derivation and the code stay unchanged. This is a comment-only edit, so behaviour does not change and no test needs to change.